The ring tone panel's error handling is hard to read. Every catch block names its exception variable with an odd, meaningless word instead of the usual conventional name, so each handler reads like a typo. A few calls also cast values that are already the right type. None of this changes behaviour, but it gets in the way when reading the code. I'd like the file cleaned up to match the conventional style the rest of the codebase is moving towards. The console output and debug message boxes must stay exactly as they are, since people rely on the numbered messages to trace failures.

Almost every method in this panel is wrapped in a try/catch that catches Exception into a variable called `squirrel`. It then prints a numbered line to the console, from "82 =" through "98 =", and, when `Global.Debug` is above zero, shows a MessageBox. That box holds the method signature, sometimes a sub-location marker such as "| 0" or "| 96", and the exception's ToString(). The later helpers, from `checkMusicFileType` to `setTxtBoxPeople`, only show the debug MessageBox and write nothing to the console. The name `squirrel` is unclear. It says nothing about what the variable holds, and anyone scanning the handlers has to stop and work out whether it means something.

The fix I want is a plain rename to `ex`, done consistently in every catch clause in the file, including the nested pairs in `checkCutDeleteCondition` and `RingTonePanel_DragDrop`. Each catch variable is scoped to its own block, so reusing the same name in the inner and outer handlers is legal C#. The inner catch's scope closes before the outer catch begins, so the names never clash. I'm choosing a blunt rename over anything more ambitious, such as pulling the repeated WriteLine-plus-MessageBox pattern into a shared logging helper. A helper would change the structure and risk altering the message text. The goal here is readability without touching behaviour, so every string literal, numeric prefix and `Global.Debug>0` guard stays exactly as it is. Only the identifier changes.

While I'm in `picBoxWave_MouseUp` I also want to drop the `(double)` casts on `musicCurrentLocation` and `musicStopLocation` before they go into `displayTime`. Both are assigned from a position times `secondsPerPixel`, and they are probably already doubles, which would make the casts noise. I need to confirm their declared types before removing the casts. If either were a float or decimal, dropping the cast would either still compile through implicit widening or fail loudly, but I'd rather know for sure. I'm leaving the cast on `objMusicPlayer.CurrentPosition` alone, because I haven't checked that property's type and it may really need the conversion.

The same cleanup probably fits elsewhere, and it goes beyond this file. There are temporary locals that only forward a value, such as a string copied from `pathSoundFile` just to pass it to `checkMusicFileType`. There are INI reads stored in a buffer before being assigned to the real field. There are int casts on shape coordinates in the wallpaper drawing classes, and an int cast on `Winapi.WM_QUERYENDSESSION`. For each of these I have to check that the target type really matches. That means confirming `StartX`/`EndX` are ints so `FillEllipse` and `Math.Abs` still bind to the int overloads, and that the message constant compares directly against `m.Msg`.

Edge cases are few because the control flow is unchanged. The one thing to watch is a missed occurrence. A single leftover `squirrel` inside a renamed catch would fail to compile, which is actually helpful. A missed catch header with renamed uses would fail the same way. Either way a clean build confirms the rename is complete.

For testing there is no new behaviour to pin down. What matters is that output stays the same. A test that forces an exception in one of these handlers, for instance by making `objMusicPlayer.CurrentPosition` throw, should still produce the same numbered console line. With `Global.Debug` set, it should also produce the same MessageBox prefix. For the cast removals, the displayed start and stop cut times should render the same as before for a given mouse selection.